The end-of-day summary page ("FINJOURNEE", daily totals per cellar and appellation) cannot be printed today. Users need its print button to produce a PDF of the summary, with the title and totals, and a working link to save the document afterwards.

The FINJOURNEE page builds the LISTE table correctly: the overall row ("Tous les chais", total 4850) and the per-cellar and per-appellation rows. But the page probably has no print wiring yet. I want to reuse the generic edvStat.Pdf.Print handler with edvSender set to the page and provider "Document", rather than building a separate export path for this one page. The handler returns a file path. It also has to fill the page's edvDocument.File field so the save link points at something real. How the document is built from the table still needs a look, and so does whether the page needs a declared print area.

The test extends the existing FINJOURNEE scenario. It calls the print entry point and checks that the file starts with "%PDF-1.4". It also checks that the file holds "(Cumuls journaliers) '" and "(4850) '" as PDF text operators, which shows that the title and the grand total were written as text. It then deletes the file. Last, it checks that edvDocument.File contains "Tous les chais". I am unsure whether that field stores the file name or the rendered content, so I should confirm that before relying on this assertion.